Registry queries that carry a directory file query currently produce SyncML with MinSize and MaxSize set to "0" when no size limit was given. The minimum date is also mishandled when it is left at its default. Unset limits should be left out of the generated output, so devices do not apply filters nobody asked for.

When I build the file query object from registryQueryDetails.DirectoryQuery.FileQuery, MaxSize and MinSize are copied with a plain ToString(). An unset numeric size therefore becomes the string "0" and ends up in the serialized XML as a real constraint. A MaxSize of "0" in particular would probably exclude almost every file. MinDate is copied as it is, but the target type apparently controls serialization through a MinDateSpecified companion, following the usual XmlSerializer pattern. Nothing currently sets that flag, so a date the user supplies is probably dropped. I should check that against the generated class.

I will map sizes that are not positive (MaxSize > 0, MinSize > 0) to null so they are omitted. I will set MinDateSpecified from MinDate != DateTime.MinValue. A size of exactly 0 can then never be expressed, which I think is acceptable. MaxDate is assigned without a matching Specified flag. Whether it needs one depends on how its type is declared, so I have to look before deciding. Tests should confirm that default sizes and dates emit no attributes, and that positive sizes and a real MinDate appear in the output.